After a trap action finishes, or reaches its third animation event, the fighter should turn back to the direction it faced before the trap. Instead it turns toward some unrelated spot. The fighter needs to end up facing its original direction again.

In TrapAction I pass m_originalForward straight into Executer.FighterMovementRotation.LookAtPoint, in EndAction and also when m_animationEventCounter hits 3. As the name says, LookAtPoint takes a world-space point. m_originalForward is probably a direction vector, so the fighter ends up turning toward a spot near the world origin offset by that direction. It should turn along its old heading. The fix is to give LookAtPoint a point, Executer.transform.position plus m_originalForward, at both call sites. The second argument (true at the end of the action, false at the event) stays as it is.

I could also add a look-in-direction helper to the rotation component. But computing the point here keeps the rotation code unchanged and fixes both call sites. A test should start a fighter away from the origin and check that after the trap it faces the same heading it had before.